On macOS, CPU load readings for processes and hardware never come out right, because reading the Mach timebase through P/Invoke fails: the out parameter is a value tuple, which cannot be marshalled. Reading the timebase should work, so that rusage times convert correctly to nanoseconds, including on Apple silicon.

Right now `mach_timebase_info` is declared with an `out (uint Numer, uint Denom)` parameter. Value tuples are generic structs, and the interop marshaller rejects them. So the call probably throws at the point where `NanosecondsPerUnit` is initialised from it. Since that field is static readonly, the failure likely takes down the type's initialiser and with it everything that reads process CPU time. On Apple silicon a Mach unit is not a nanosecond, so simply assuming a ratio of 1 is not an option.

The fix is to declare a plain sequential struct that mirrors mach_timebase_info_data_t, with two uints named Numer and Denom, and to pass that out instead. Keeping the field names the same probably means the code that computes the ratio needs little or no change, though I'll check it. I'm making the struct internal so a test can reach it. The test checks that `Marshal.SizeOf` gives 8, which is the two-uint layout the C API expects. The endpoint test for job 20 should also poll until `cpuLoadPercent` is non-null and then check it falls between 0 and 100.